The generated files that make up the partial class Crash_Bandicoot_3_Warped_main carry long runs of using directives and static imports for namespaces they never reference. This clutters every file and makes it hard to see what each one depends on. It probably also risks build failures wherever one of those namespaces does not exist. Each file should import only what it uses.

This file's header pulls in Cop1, Cop2, Interrupts, Jit, Runner and Util. It also statically imports the Cop0, Cop1 and Cop2 instruction classes and the arithmetic, atomic, branch, hazard, load/store, logical and shift instruction classes. As far as I can tell, the body only needs Dispatch, Context, Memory, Pgxp, System.Runtime, CompilerServices and the static Pgxp.Pgxp import, so I keep those and drop the rest. Trimming per file is better than a blanket global-using file: a global file would hide each file's real dependencies and keep unused namespaces in play.

The sibling parts of this class get the same trim. One of them also declares the class as plain static, and it needs to be static partial so it merges with the others. Removed static imports are the risky edge case. If any unqualified helper, such as an instruction wrapper, still resolves through one of them, the build breaks. So a clean compile of the whole project is the test that pins this down.